Several hotfix view-controller and helper files carry `using` directives for namespaces they never use, and some of those namespaces no longer resolve. This clutters the files and risks build errors. The stale imports should be cleaned out across these files without changing behaviour.

This file imports a long list of namespaces. AirTest.U3d, AirTest.U3d.Utils, Base64Helper, the Dravilix.Game.Framework namespaces, Hetu.Utils, Scripts.Extension, UnityAsync.VeryFS and Vexe.Runtime.Extensions look like leftovers that nothing in the file references. The same pattern runs through the other hotfix files touched alongside it, so I am treating this as one cleanup pass across them. I am keeping only what the file still needs: System, System.Text, UniTask, FairyGUI, Hetu.IDE, Newtonsoft.Json and its converters, the Scripts and ScratchIDE proxy namespaces, the VeryFS app, async and singleton namespaces, and the `Window` and `UnityObject` aliases.

The main risk is an extension method or a type that is only reached through one of the imports I drop. Vexe.Runtime.Extensions and Scripts.Extension are the likely suspects, since extension calls do not name their namespace. I'll let the compiler decide rather than judging by eye. Related edits elsewhere, such as the `CodeQuestionTemplate` alias now pointing at Scripts.Hotfix, need to build together with this one. A clean compile of the hotfix assembly with no new errors or ambiguity is the real check.